The TabWatcher constructor spells out the document store type with its full namespace, ZalriLio.SQLQueryKeeper.Interfaces.IDocumentStore. Elsewhere in the partial class, names are also fully qualified or generic. This makes the code noisy and hard to read. Signatures should read cleanly, with no change in behaviour.

The TabWatcher constructor takes its store parameter as ZalriLio.SQLQueryKeeper.Interfaces.IDocumentStore, with the full namespace written out. The file already has using directives for EnvDTE, Microsoft.Win32 and the options namespace, but none for the interfaces namespace, which is probably why the full name crept in. The fix I want is a using ZalriLio.SQLQueryKeeper.Interfaces directive, so the parameter can read as plain IDocumentStore. The other part of the partial class gets the same treatment: its _store field, the Dictionary<Document, TabWatcher.OpenDocument> field and the PowerModes check. A few local names there also become clearer.

This is a cosmetic cleanup. The parameter type, its order and the rest of the signature stay the same, so callers need no changes. The one thing I need to check is that no other IDocumentStore from an imported namespace becomes ambiguous. The build will tell me that. No new test is needed; the existing tests should still pass.